The account types form is built wider than the accounts hub's tabs have room for. Its list is 652 wide inside a 932-wide client area, so it gets cropped or forces scrolling once the form sits in a tab. It should fit the hub's tab the same way the accounts form does.

Right now Fr_Account_types sets list_account_types at (2, 9) with size 652×564 and the client area at 932×585. Fr_Accounts has the same list geometry and is also being narrowed: its list goes to 500 wide, its client area to 780, and its right-anchored add and edit links move left by 152 to x=519. Both forms open as children of the Faccount hub's tabControl1, so I want them to share dimensions. I'll shrink list_account_types to 500×564 and ClientSize to 780×585. That keeps the height, the location, and the 278-pixel strip to the right of the list matching Fr_Accounts. This form has no links, so only these two values change. I'm keeping the fixed designer sizes rather than docking the list. That matches the sibling form, and docking would change behaviour on Mono, where a related fill-docking issue is already being worked around.

A test should open the hub, click bm_account_types, select the newest tab, and get the Fr_Account_types hosted there. Then it should read list_account_types and assert it still lists the grouped entries, such as "7: 1. Debit" and "10: 0. Not Paid". The test doesn't need to assert pixel sizes.